Localized text is fetched in several inconsistent ways across the UI. In this file, the date-format dialog model looks up its "DateType" label through a separate string helper. All lookups should go through the one localization service, so every string comes from the same source with the same culture handling.

The constructor of EmailTemplateDateFormatDialogModel sets m_Type with LocalizedStrings.GetString("DateType", null). Elsewhere the same job is done by LocStringResolver, LocStringType content calls, and culture lookups through Utils and GenericNames. I am moving all of these onto LocalizationManager, so this call changes to LocalizationManager.Manager.GetString("DateType") and the file gets a using for rad.ReplyAssistant.Core.Localization. The key stays the same. The trailing null argument to the old helper goes away, and I should check what it meant, probably a culture or a fallback, so the lookup does not quietly change behaviour. The short date pattern is still read once from CultureInfo.CurrentCulture when the model is built.

Other views move to LocalizationManager in the same way. I also need to check that nothing still references the old helper before it can be dropped. A test should build the model and assert that m_Type matches what LocalizationManager.Manager returns for "DateType" under the active culture, and that the format is the current short date pattern.